Calling SetPositions on the electrical ribbon with an empty array throws instead of leaving an empty ribbon. Its documentation says fewer than two points is tolerated and that nothing is drawn, but with zero points the computed buffer sizes go negative and allocation fails. Zero or one point should give an empty mesh without any exception, so callers that sometimes have no path points do not crash. The comment should describe the real behaviour.

SetPositions clones the points and sets positionCount. It then sizes the vertex, colour and uv buffers as (points.Length - 1) * 4 and the index buffer as (points.Length - 1) * 6. With one point these sizes are zero, which works. With an empty array they are -4 and -6, and allocating an array with a negative length throws. The summary comment talks about sizes being "zero or negative" as if that were harmless, but the negative case never gets past the allocation.

I want to clamp the segment count at zero rather than return early. An early return would leave the previous vertices and triangles on the mesh, because mesh.Clear would be skipped. It could also leave the buffers out of step with positionCount. Clamping keeps a single path: v becomes zero, the arrays are empty, the segment loop runs zero times, and the mesh is cleared and given empty buffers. I will derive the index count as v / 4 * 6 so both sizes come from one clamped value. The comment then only needs to say the sizes are zero. The cache check that returns when vertices.Length equals v is fine here. Going from one point to none keeps v at zero, and the mesh was already cleared by the earlier call. I still need to check that LateUpdate really skips drawing for a point count below two, probably by testing positionCount, before I rely on the comment's wording.

A test should call SetPositions with an empty array and expect no exception and a mesh with zero vertices and zero triangles. It should do the same with one point. It should also go from several points down to zero and confirm the old geometry is gone.